The reflection metadata for EvAlertExMessage describes jobId as an unsigned long, but the property is a signed long. Serializers or tools that trust the field definition may treat the value wrongly. Field and class definitions should report the type each member really has. The numeric class ids should be written the same way as in the other contract types, so the generated classes stay consistent and keep compiling.

Today EvAlertExMessage reports jobId (field id 633272) as PrimitiveType.ULONG in two places: in getFieldDef, where a comment notes the mismatch with the long property, and in getAllFields. Anything that reads the field definition to pick a wire type or a conversion sees "unsigned" for a value the class stores as signed. Negative or sentinel job ids could then be misread, and a signed/unsigned check may reject them. The fix is to report PrimitiveType.Long in both places, because the two descriptions have to agree. I will drop the comment, since the mismatch it explains goes away. I am not changing the property to ulong instead, because the property type is what callers already use.

The getClassDef calls for EvAlertExMessage and UpdateFolderEntity pass their ids with a u suffix. The related contract classes are dropping the (uint) casts and the U suffixes on Cdef and Fdef ids. So the Cdef and Fdef constructors probably now take a signed int, and I will pass plain literals here too. The values 509762825 and 518243706 fit in a signed int, so the ids stay numerically the same. I still need to check the rest of this file and the other contract classes for leftover unsigned suffixes. A test should check that getFieldDef(633272) and the jobId entry from getAllFields both report Long with id 633272, and that both class ids are unchanged.